When a thief is sent at the racer ahead, it should take that racer's next item and carry it back into its owner's item gauge. There the owner's gauge should start it. This fails when the stolen item is a pool copy that has never been shown before: the copy does not behave like a live item. Stolen items need to work the same as items picked up normally.

Today `Item` builds each item template as a child of `parent` through `Make.Child`, adds the `ItemObject`, sprite renderer, gauge child and FSM, and then calls `go.SetActive(false)`. The pools clone these templates. Because the template is inactive, every copy also starts inactive, so its `Awake` does not run until something activates it. A copy that is handed straight to a thief and reparented into another character's gauge probably misses setup that `Awake` does. That fits the symptom where a never-shown copy fails to run in the owner's gauge. I still need to confirm what `ItemObject`'s `Awake` does.

My fix makes each item its own active root GameObject, a prefab asset in its own right, created with `new GameObject(name)` and never deactivated. Each pool copy then runs `Awake` when it is created. I considered activating the copy at steal time instead, but that patches only one path. `Item` and its callers in the item list and `SpecialItems` no longer need `parent`. The public methods still take it, and whether their callers depend on parenting still needs a look. A test should spawn a thief against the racer ahead and give that racer an item. It should then check that the thief holds the item, that the item sits in the owner's gauge dummy, and that after about a second the owner owns it under `itemGaugeDummyTrs`.